Tidy up the leaderboards screen script. The item-creation code casts the result of instantiating the prefab even though the cast adds nothing. The loading indicator's show/hide helper takes a parameter called `b` and builds a throwaway position variable. Both make the code harder to read. Clean them up without changing how anything behaves.

`CreateLeaderboardItem` wraps the `Instantiate` call on `_LeaderboardsMenuPrefab` in a `(GameObject)` cast. If `_LeaderboardsMenuPrefab` is declared as a `GameObject`, and its use as a prefab suggests it is, the generic `Instantiate` overload already returns a `GameObject`. In that case the cast is noise and can go. I still need to check the field's declared type, because if it is a plain `Object` the cast is required. `ShowLoading(bool b)` toggles `_loading` and also pushes it to x = -10000 when hidden, or back to x = 0 when shown. It keeps the current local y and sets z to 0. The flag's name says nothing about its meaning.

I'll rename the parameter to `visible` and assign the new `Vector3` straight to `localPosition` instead of going through `pos`. That keeps the same values, including reading y before the assignment. I'm not replacing the off-screen trick with `SetActive` alone, since that could change layout behaviour. Callers pass the flag by position, so nothing else needs to change. Behaviour should stay identical: toggling the loading indicator still moves it to x = 0 or x = -10000 with y kept.